The God of Wealth ticket game's core controller, like several other ticket and main-game scripts, quietly skips work whenever an inspector reference or a piece of server data is missing. A box, label or button left unassigned in the scene, or a start reply without its odds, leaves the game half-working and logs nothing, so wiring and protocol faults go unnoticed until a player hits them. These pieces are required, not optional. A missing one should fail at once, at the line that uses it, so it is caught during development.

Ticket_GOW_GameCore checks almost every serialized reference for null before use. In Start it registers click handlers only on the boxes, collect button and double-up button that are not null. ShowBet, ShowTotalWin and ShowEndButtons skip their labels and buttons when unassigned. ResetRound skips null collect items and box labels. OnBox and the next-level handler skip a null box label. In the start handler, bets and bet type are read only when the OddsInfo cast to IDictionary succeeds. Every one of these paths fails silently.

None of these objects is optional. The game cannot be played without its boxes, result labels, or end buttons. The bet values from the server decide the stake. If any of them is missing, the scene is wired wrong or the reply is malformed. The guard turns that fault into a dead button or a blank label with no trace. I want a NullReferenceException at the point of use, so the stack trace names the missing field. The same reasoning applies to TicketMoGameCore, MarioGameUpdater and MainGameHost, which get the same treatment in this change.

I am removing the null checks only. I am keeping the checks that are about range, not presence. In ShowBet, `m_iBetIndex < m_BetValues.Length` stays. OnBox still returns on `index < 0` and still bounds the label lookup with `index < _BoxLabels.Length`. The next-level handler still requires `pick >= 0 && pick < _BoxLabels.Length`. A click on an object outside `_Boxes`, or arrays of different lengths, is a separate matter from a missing reference, and I will not change it here. The clamp on `m_iBetIndex` against the new bet list also stays.

I also considered replacing the guards with explicit asserts or error logs in Awake. That would duplicate the check for every field and still let execution go on. The natural exception already points at the exact line, so plain dereferencing is the smallest change that gives loud failure.

Some cases need care. ShowBet runs in Start before any start reply arrives. Once the null checks are gone, `m_BetValues` must already hold an array at that point, probably an empty one from its declaration, or Start itself throws. I need to check how it is initialised. OddsInfo goes through an `as IDictionary` cast. A reply without odds, or with odds in another shape, now throws on `odds["bet_value"]`. That matches the intent that the enter or start reply always carries odds. The same holds for `bets` if `bet_value` is absent. The loops over `_CollectItems` and `_BoxLabels` throw on the first empty slot, so I should check the prefab arrays for empty entries. A trailing empty slot that used to be harmless would now break ResetRound.

A test should confirm two things. With every reference assigned and a normal start reply, the round behaves as before: handlers registered, bet shown, labels cleared, end buttons hidden. With one field unassigned, or with a start reply lacking odds, a NullReferenceException is raised at the dereference and no longer silently ignored. Recovery should be covered too: a "recover" start reply with valid odds should still restore the playing state.